The scripted driver's `screen` command reports texts, labels, buttons with their rectangles, and the sounds playing, but it says nothing about images. A script cannot tell which sprite a button shows, such as its background or icon. It also cannot see which pictures the world displays, such as room pictures or the world map. This makes it impossible to check from a script that the right art is on screen. `screen` should also list each button's visible sprites and the world's shown sprites that have art. The header usage text and the method's documentation should say so.

Right now `PrintScreen` prints the scene's shown texts. It then walks each stage through `PrintNode`, and after that it lists the `AudioSource`s. When `PrintNode` reaches a button, it prints the name, the label text from `LabelTexts` and the screen rectangle, its corners converted through `Futile.Screen.GlobalToScreen`, and then returns without descending further. Nothing looks at sprites. The Futile `FSprite` children inside a button are skipped, and so are the Unity `SpriteRenderer`s that draw world pictures. A script reading the output therefore cannot confirm which art is showing.

For buttons, I'll add the sprite names to the end of the existing button line instead of printing separate lines. Separate lines would lose the connection to the button, and `PrintNode` already returns early for buttons, so they would have to be printed there anyway. A small helper will go through the button's direct children. For each child that is an `FSprite` with `Visible` set and a non-empty `ElementName`, it adds that name preceded by a space. A button with no sprites then gets an empty suffix, and its line comes out exactly as it does today, so current expected outputs stay valid. I'm only looking at direct children because the background and icon are probably direct children. Nested sprites would need checking if any button layout nests them.

For the world, I'll run `Object.FindObjectsOfType<SpriteRenderer>()` after the stages and before the sounds. Each renderer prints as "sprite NAME", but only if it is enabled, its game object is `activeInHierarchy`, and its sprite is not null. The null check is what "has art" means here. It keeps out placeholder renderers and avoids a null dereference. `FindObjectsOfType` probably skips inactive objects already, but checking `activeInHierarchy` explicitly does no harm. The order of the results is not guaranteed, so tests should not rely on the order of sprite lines, or else the output needs sorting.

The header usage comment and the summary on `PrintScreen` also need updating to describe the new output. A test should cover several cases. A button with a background and an icon should list both element names after its rectangle. A button whose sprite is hidden should leave that sprite out. A button without sprites should print the same line as before. A room or the world map should produce "sprite" lines. A disabled renderer, or one with no sprite, should produce no line.